The print tests only check copies, collation and page range. They never check that the report's default paper size or the chosen printer reaches the print job. A user who sets A4 or picks a printer cannot tell if it takes effect. The tests should pin down paper size and printer name in the job output, plus the collated case with an open-ended page range.

The test harness captures a textual print job through PrintJob, and the existing asserts cover the "Copies: N, collated: X, pages A to B" header and per-copy page markers. PrintSendsCopiesAndPageRange sets no DefaultPaperSize, so nothing shows whether crPaperA4 makes it through to the output. A second path, collated with a start page of 2 and an end page of 0, is also untested. The pictures test asserts picture placement but not which printer the job went to. The printing code probably has to write "Paper size: <value>," and "Printer: <name>" lines into the job log. That needs checking, and adding it if it is missing.

I will set DefaultPaperSize to crPaperA4 and assert "Paper size: 9,", which is the numeric enum value. I do this instead of a name string so the test does not depend on how the enum is spelled out. For the collated call I assert only the prefix "collated: True, pages 1 to ". Whatever end page 0 resolves to is left unspecified, and the start of 1 is expected even though 2 is passed. I should confirm that this really is the intended behaviour. The pictures test gains a check for "Printer: Pictures printer", which is the name that test's setup presumably uses.